On the company card, the header rows of info groups never show up. Rows such as "Solvencia" or "Leyenda" should sit under the group title, and tapping them should explain the figures. A header value should open an alert comparing the company with its sector, and the legend should open a popup. Because these rows are missing, users have no way to see what the numbers mean. I want the headers to appear and respond to taps again. The help link, header alerts and legend popup should be covered by an end-to-end test so they do not silently disappear again.

Today `TitledInfoGroupControl` adds the title and then, when `Cabecera` is not null, calls `AddHeader(titledBlock)` and ignores what it returns. The comment on the constructor says this openly: the header grid is built but never added to `Children`. The control that builds the scroll bar has the same pattern, calling `AddHeader(block)` before it sets `Padding` and creates `ScrollViewCustomBar`. So the tappable grids holding the "Solvencia" and "Leyenda" labels exist in memory but never reach the screen. The fix at both call sites is to add the returned view with `Children.Add(AddHeader(...))`.

I could make `AddHeader` add the view to `Children` itself. Since it returns a view, though, the callers are probably meant to place it, and placing it at the call site keeps the order clear. In the titled group, the header must follow the title. In the bar control, it must come before the bar, with the padding and scroll bar added after it. The null `Cabecera` case keeps its current meaning: no header, and the bar follows the title directly. I also need to update the comment in `TitledInfoGroupControl` so it no longer describes a discarded header.

The test should go through the real card. It logs in, opens the result for "calle uría", and taps the help `StackLayout` whose label starts with "Ayuda.". The alert that follows should carry that label's text as its title, "Datos del Registro Mercantil" as its message, and "Ok" as its negative button. Next it checks that "Último ejercicio: 2022" appears inline. Tapping the `Grid` header labelled "Solvencia" must then give an alert with the message "- Empresa: 3 \n \n- Media del sector: 2". Tapping "Leyenda" must open a `ViewDialog` whose text includes "Ventas al alza" and "meses 48 Para este plan". Its "Ok" button must lead back to `CompanyMasterPage`. I find headers by gesture recognizers plus label text, so the test proves they are both present and tappable. The test needs `Ixtania.XForms.Popups` for `ViewDialog`, and it depends on an `OpenResult` helper that still needs a look.

While I'm in this test file, the search-history step sets `history.SelectedItem` right after asserting the stored history. It probably races the previous search still settling, so I'll call `user.Settle()` before the selection. In another test, the session-expired case now waits for `CompanyBrowsePage` and then calls `user.Search`, because the old `SearchCompanies` helper is being replaced.